The maximum-stable-gain selection still checks the calibration mode against the old calibration type names, which no longer match how calibration types are defined across the algorithm. The checks need to use the current calibration types so the code compiles and agrees with the rest of the DFS code. Omni input must still accept omni-only or omni-and-dual calibration, and dual input only omni-and-dual.

Right now, for Omni input, the switch clones MaximumStableGainOmni when dfsInitDataInUse.Mode is DfsType.Omni or DfsType.Tc. For Dual input, it clones MaximumStableGainDual only when Mode is Tc. In both cases it returns early if the curve is null. The calibration type enum now uses TypeEmpty, TypeOmni and TypeOmniAndDual. The other DFS files are moving to these names: Off and Disabled both become TypeEmpty, and the Tc checks on the dual path become TypeOmniAndDual. So this file's references to Omni and Tc have to move too.

This should be a pure rename, not a change in behaviour. Omni maps to TypeOmni. Tc, which is the calibration that carries both curves, maps to TypeOmniAndDual. I keep the same rule: omni input takes either kind of calibration, and dual input needs both curves. The comments already say this, though they still name the calibration Tc. Other uses of the old names elsewhere in the project still need a look. Tests should check that Omni input picks the omni curve under TypeOmni and under TypeOmniAndDual. They should also check that Dual input picks the dual curve only under TypeOmniAndDual, and that a null curve still returns without setting anything.